On a TM4039F board, a slider control that has no label name set throws a NullReferenceException whenever its text changes, because the amplitude check compares the label name. A slider without a label should behave like any other non-amplitude slider and not crash.

In slider_value_TextChanged, when the base board is a CyreRen.TM4039FN.TM4039F_GUI, the handler calls LabelName.Equals("Amplitude") to decide whether to force the 0..760, step 1 range. The backing field labelName_ starts as null, so the existing comment is right: any text change that arrives before LabelName is set crashes. This can happen during initialisation, or on a slider that never gets a label. I could swap the call for a static String.Equals or a null-conditional, but that guards only this one call site. Initialising labelName_ to String.Empty makes "no label" a well-defined empty name everywhere the property is read, so I am doing that and rewriting the comment to match.

A test should create the slider on a TM4039F board without setting LabelName, change the text, and check that nothing throws and the range stays as it was. A second test should confirm that a slider labelled "Amplitude" is still forced to 0..760. Other readers of LabelName that treat null as special still need a look.